The print-routing method and the status and test-print helpers around it are hard to read and review. Locals have names that say nothing, like num through num6 and flag through flag16, every condition is first stored in a throwaway boolean, and some return values are stored and never read. I want this code to read plainly, with names that say what each value is and conditions written where they are tested. Printing behaviour must not change at all: routing, retries, requeueing and status checks stay exactly as they are, so later fixes here are easier and safer.

The routing method finds four positions in printname with IndexOf: "ip", "COM", "USB\VID" and "LPT". It takes the network branch only when "ip" sits at index 0, then the serial branch, then USB, then LPT, and otherwise falls back to a Windows printer. Each of those positions is held in a local named num, num2, num3 or num4. Each test is first stored in flag, flag2 and so on, and the next line just checks that flag. The status-bit checks in the network branch, the baud-rate parsing in the serial branch and the nested chain in getNetStatus are written the same way. Reading any one branch means tracing which flag matches which condition, and that is where mistakes slip in.

The fix is to give these values names that say what they are and to put each condition straight into its if. The four positions become ipIndex, comIndex, usbIndex and lptIndex. The status byte filled by POS_NETQueryStatus becomes status. The '#' split and the baud rate become parts and baudRate, keeping 19200 as the default. The message strings text and text2 both become msg, since each lives in its own sibling branch. I keep explicit names over something cleverer, such as a lookup from prefix to handler. The order of the checks and the mix of "starts with" for "ip" and "anywhere" for the others are easy to get subtly wrong in a restructure, and nothing here asks for new behaviour.

Some stored values are never read. The int returned by POS_NETQueryStatus in the network branch is kept only in num5. The IntPtr from the first POS_S_TextOut call in the two test-print methods goes into intPtr, which in the network version is first set to IntPtr.Zero for no reason. The bool from getNetStatus is copied into netStatus and then negated into flag. Before dropping these I check that nothing later in each method reads them, then call the functions without keeping the result, or test the call directly. The calls stay in place, so the printer still gets the same commands in the same order.

Inlining has to keep the number and order of calls. The double OpenNetPort attempt still calls the method once in the outer test and once more in the inner one, exactly as now. Each condition is still evaluated once, at the point where its flag was assigned. The printname guard for the Windows printer keeps its short-circuit order, so a null name is never compared. Renaming text and text2 to msg is fine because the two blocks don't nest, but I still need to check that no enclosing scope already declares msg, status, parts or baudRate, which would fail to compile.

Nothing outside these methods should need to change. The renamed names are locals, and no signatures or fields move. I leave getNetStatus's own b and num alone and only remove the flag temporaries around them. The requeue logic, including putting "ip" back on the network name and keeping the full "COM3#9600" form for serial, is untouched.

A test should pin down behaviour that stays the same rather than the new names. "ipHOST" takes the network branch with "HOST" passed on. A name holding "COM" splits on '#' and defaults to 19200. USB and LPT names reach testUsbPrint and testlpt. In the network branch any of bits 16, 2, 4, 32, 64 or 128 in the status byte sends the job back to the queue, bit 64 included. getNetStatus still returns false for a status of 0, for a num of 1002 and for a byte like 18, and still returns true for a byte with only bit 1 or 8 set.